The C4 revised-return salary test drives the gratuity and allowance grids in two ways: by keyboard for RAMESH and by simulated mouse clicks for LATA. The mouse path depends on where cells happen to be drawn on screen, so it is fragile and harder to trust than the keyboard path it duplicates. I want the test to enter grid rows only the way it does for RAMESH (pick, Tab, type, Enter twice, Save). LATA should get no gratuity row. The check should expect exactly RAMESH's two rows, gratuity then allowance, so the test stays predictable and easy to read.

Right now the grid helper `TypeRows` takes an array of amounts and an optional `byMouse` flag. It builds a fixed pair of row descriptions, one for gratuity and one for allowances, and keeps the first `amounts.Length` of them. For RAMESH it passes two amounts and uses the keyboard: it picks the exemption in the new row's `ExemptSection` combo, presses Tab three times, types the amount, and presses Enter twice. For LATA it passes one amount with `byMouse:=True`. That path fires `OnMouseDown` and `OnMouseUp` through reflection at the centre of the rectangle that `GetCellDisplayRectangle` returns, first on the exemption cell and then on the Section and Amount cells. It ends by focusing the save button instead of pressing Enter. The final assertion then expects three rows, compared with `EquivalentTo`.

The weak spot is the mouse simulation. `GetCellDisplayRectangle` only gives a useful rectangle when the cell is actually laid out and visible. The panel has just been opened by a `PerformClick` inside a `BeginInvoke`, so that point probably depends on layout, scrolling and DPI. If the rectangle is empty or off-grid, the synthetic click lands somewhere else, and the test then measures the harness more than the screen. The keyboard path goes through `ProcessDialogKey` and does not depend on geometry. It already covers the commit-by-leaving-the-row behaviour the test cares about.

I could try to harden the mouse path, for example by scrolling the cell into view first or checking that the rectangle is not empty. That keeps a second, geometry-dependent route alive for little extra coverage, and it keeps the `amounts` array, the `byMouse` flag, the `Take(amounts.Length)` trick and the `If(amounts.Length > 1, ...)` guard, which all exist only to support the two callers. Dropping the mouse variant lets `TypeRows` take just the form, with the amounts 150000 and 20000 written straight into the two row descriptions. The `click` lambda and the `save` local go away. The save button can be looked up where `Dialogs.Answer` clicks it, because nothing else needs it once the focus step is gone.

In the dialog callback, only the RAMESH branch still calls `TypeRows(f)`, so LATA's screen is saved with salary and 388A values only. Her salary-row assertion ("LATA SINGH:450000:A:500") is unaffected, since that never depended on the gratuity grid. The comment above the query and the comment above `TypeRows` both describe LATA's mouse-entered gratuity and the mouse procedure, so they must be reworded to describe only RAMESH's keyboard entry.

The check on saved grid rows becomes exactly two strings: the gratuity line with `[Table: Sl. No. 3,4,5,6]` and 150000, then the allowance line with `Section 10(14)` and 20000. I mean to switch from `EquivalentTo` to `EqualTo` so the order is pinned as well. The query is a `union all` of the gratuity table followed by the allowances table, and each table holds a single row for this org. The order will probably come back as written, but there is no `ORDER BY`. If that ever proves unstable, the query should get an explicit ordering rather than going back to the loose comparison.

The test should still confirm what it did before: each row typed and left by Enter twice, the second time in the blank row, is saved on its own, with no blank or duplicate rows. It should also confirm the salary rows for both employees keep their amounts, flags and tax. I should also check whether any other test calls `TypeRows` with the old signature. Those callers would need updating.